In the CID generation routine, two message strings loaded from resources keys CIDGenerate_CIDGenerate_MS_IM_10 and _11 sit in locals named CityWideFeederNumber and BayNumber. These names have nothing to do with what the strings are for, which is the informational message boxes shown after generation. Anyone reading or maintaining the code is misled. The locals should carry names that match their purpose, and runtime behaviour must not change.

Right now the method loads resource keys _10 and _11 into CityWideFeederNumber and BayNumber. Those names read like domain data, a feeder number or a bay number, not message text. Further down, inside the result reporting, the first is concatenated with FolderPathString and msg11 into msg24 when countOne > 0. The second is shown directly in a MessageBox in the else branch. Both calls use titleInfo and MessageBoxIcon.Information. So the names hide what these strings actually are, the two alternative outcome messages. I'm renaming them to msgStatNrmlBLeftOut and msgStatNrmlBMoved. The msg prefix fits the surrounding locals like msg11, msg17 and msg19, and the rest of each name describes the situation that message reports. I'm not switching to the msgNN numbering scheme, because that would be just as opaque.

This is a pure rename. The resource keys, the concatenation order, the countOne condition and the MessageBox arguments all stay the same. The only thing I have to check is that every use in the method is updated, which means the declaration, the msg24 assignment and the else-branch MessageBox.Show call. I also want to confirm that no other local in the method already uses either new name. The resource strings themselves probably deserve a look to make sure the new names match their wording. Testing really only needs a compile and a check that both branches still show the same text.